The database loading code refers to the "no gender recorded" value and the load states by names that no longer agree with each other. In this file the fallback gender is Genders.Undefined. Elsewhere in the project the same idea appears as Empty, Unspecified or NotSelected, and the tri-state and load-status names also differ from place to place. People reading or extending the code cannot tell that these all mean the same thing. Please bring this file in line with the unified names the rest of the project now uses.

Today this file reads the stored gender code in several places: two local `gender` variables and two places that set `item.Gender`. Each one maps 1 to Male, 2 to Female, and anything else, including 0, to `Genders.Undefined`. When a person row is loaded without its portrait, it sets `item.Status = LoadStatus.Part`. Other files are being moved onto a single vocabulary. Gender fallbacks become `Genders.Unknown`, `TriState.Unknown` replaces Undefined and Unspecified, and a fully loaded person becomes `LoadStatus.Full`. So this file has to use `Genders.Unknown` and a load-status name that says what the partial state actually means. The partial state is "loaded without the portrait", so I am naming it `LoadStatus.WithoutPortrait`.

I am renaming the enum members rather than adding aliases or keeping the old names next to the new ones. Two names for the same value would bring back the confusion this work is meant to remove. The mapping itself stays exactly as it is. The switch cases, the default branch, the column indexes passed to `GetInt32` and the branch conditions around the status assignment are unchanged. Only the identifiers differ. The comment describing the mapping also needs to say Unknown, so it matches the code.

The enum definitions of `Genders` and `LoadStatus` have to change in the same step, or this file will not compile. Every other user of `Undefined`, `Part` and the other old names probably needs the same update, so I still need to search the whole solution. A test should check that codes 1 and 2 still give Male and Female and that 0 and out-of-range values give Unknown. It should also check that a person loaded without a portrait reports `WithoutPortrait`, while the full-load path is unaffected.